The database table preparer has misspelled identifiers: a private helper reads "GetaTable…" and the `CheckTableUpdateRequired` parameter is spelled "reqiredColumns". They make the code harder to read and search, and the misspelled parameter name is visible to callers through the public method. I want both spelled correctly, with no change in how tables are checked or altered.

Right now the preparer takes the names class for a table and passes it to a private method spelled `GetaTableRequiredColumns`. That method reads the public static string fields and returns them as the required column list. The list then goes into `CheckTableUpdateRequired`, whose parameter is spelled `reqiredColumns` and is passed on to `CheckColumnExists`. Nothing is broken in behaviour. The problem is only spelling, and it matters most on the public method, because in C# a parameter name is part of the callable surface once someone uses named arguments.

This is a rename only. I correct the private helper to `GetTableRequiredColumns` and update its single call site in the alter path. I correct the parameter to `requiredColumns` and use the new name both in the signature and where it is forwarded. The private rename cannot reach outside the class. The parameter rename could break any caller that writes `reqiredColumns:` as a named argument, so I still need to search the solution for that. I also need to check whether `IDatabaseTablePreparer` declares the same misspelling: a mismatched interface parameter name compiles, but named-argument calls through the interface would still use the old spelling, so both should match. No test needs new assertions. The existing tests for update detection and table alteration should pass unchanged, and a clean build confirms no references were missed.